The energy bar code that handles the free-refill drop-down is hard to read. It uses a generic local called "flag" in both the refresh method and the method that decides whether a free refill is available. Please make this logic self-explanatory so future edits to the refill prompt are less error-prone. Runtime behaviour must stay exactly the same.

In RefreshFreeRefillStatus I call ShouldShowRefillAvailable and store the result in a local named flag. I compare it with m_lastShowRefillStatus. On a change I either set the "ENERGY_REFILL_FREE" message key and request the drop-down, or dismiss it, and then I record the new value. The name flag says nothing about what the boolean means. Naming it showRefill makes the comparison with m_lastShowRefillStatus read naturally. In ShouldShowRefillAvailable, flag exists only to be returned on the next line. I'll return the comparison directly. The comment above it already explains the rule, so another name would add nothing.

This is a pure rename and inline, so behaviour must not move. The strict less-than between AbsoluteLevelIndex and GetEnergyCostIntroLevel stays as it is, so the comment's example still holds. The call order, the message key and the assignment to m_lastShowRefillStatus are unchanged. The GetValue call on the Maybe is also left exactly as it is. No other file uses these locals. If tests exist, they should check that the drop-down is requested once when the status goes to true and dismissed once when it goes back.